The frequency-axis routine works, but its locals are hard to read. The sampling frequency is called `num`, and its comment wrongly describes it as a point count. The running frequency is called `temp`. Names should say what the values are, so the bin-spacing math can be checked at a glance, without changing any output.

The method takes the sample period `T` as the difference between the first two entries of `recordingTimeDataSource.Data`. It stores `1 / T` in `num`, with a trailing comment `numAlPointsForFFT`. That comment is misleading, because the value is the sampling frequency, not a number of FFT points. The loop then adds `temp` to `freqs` `dataList.Length / 2` times, starting at 0, and increments it by `num / dataList.Length` each time. The nearby comment already calls this `fs / 8192`, so the code and its explanation currently use different vocabulary.

I'll rename `num` to `samplingFrequency` and `temp` to `frequency`, and drop the stale trailing comment. I'm keeping the arithmetic, the casts, the loop bound and the start at 0 Hz exactly as they are, so the produced list is identical. Any test should check that the behaviour is unchanged. The first entry should be 0, the count should be `dataList.Length / 2`, and each step should equal `(1 / T) / dataList.Length`. For the commented example, T = 0.0001 should put entry 100 at about 122.07 Hz.